The scene-building code in the start program keeps several private copies of the same small helpers. Different scene files each have their own way to give a placeholder sprite named animations, to make a sized placeholder prefab, to build a SuperSprite character from one blank body sprite, and to read a game object's field or parameterless method by reflection. Some of these are inlined by hand. The copies drift apart and make scene code longer than it needs to be. These helpers should exist once, in the shared scene kit, and every scene file should use them, so placeholder objects are built the same way everywhere.

Today the partial class Scenes is split over several files, and each file grew its own helpers. One file has Anims and Prefab. Another has BattleAnims and BattleSprite, which do the same thing under different names: TextureAnims of 4 frames at 10 fps, loop 0. A third has Character and Anim for multi-step SuperSprite animations. The HUD/show file has a reflection-based Member. Animated and LoserPrefab still build SuperSpriteAnim and SuperSpriteAnimElement by hand. Because SceneKit is already imported everywhere with using static, moving these helpers into it as public statics lets every file call them unqualified. That is simpler than keeping them in one arbitrary Scenes part, where they would look like they belong to that scene.

I keep Character and Anim as they are. Character makes the SuperSprite object and a blank PackedSprite child named name + "Body". Anim appends one SuperSpriteAnim with nSteps elements, naming them NAME alone or NAME1, NAME2 and so on, and appends the matching TextureAnims to the body. Animated becomes Character plus one single-step Anim per name. LoserPrefab becomes Character plus Anim "Defeat" with nLoops -1. These rewrites are not exact copies of the old code, and I accept that. The bodies now carry real TextureAnims: the old Animated body had none. The loser's child is now called name + "Body" rather than name + "Sprite". The -1 now lands on the TextureAnim loop count rather than on the SuperSpriteAnim's loopCycles. I still need to check that nothing looks up the loser's child by name, and that the loser still loops the way the end menu expects.

Anim resizes body.textureAnimations and character.animations by reading their Length, so it assumes both arrays start non-null after Sprite<PackedSprite> and AddComponent<SuperSprite>. The existing train-attack callers of Character already rely on this, so it probably holds, but it deserves a look.

The battle file swaps BattleAnims and BattleSprite for Anims and Prefab. Prefab sets the size after assigning the animations instead of before, which shouldn't matter. SceneKit needs System.Reflection for Member, and the files that lose their copies drop that import. A test should build the loser and an Animated object and check that each animation name resolves to a TextureAnim on the body. It should check that multi-step names get numbered suffixes, and that Member still finds private fields declared on base classes.